When a document has no module marked as primary, dividing it fails or leaves bad output. Main-layout modules are also removed while their node list is still being iterated, which can skip nodes. Dividing should work reliably whether or not a primary module exists.

The code that collects main-layout modules runs SelectNodes for module[@layout='main']. It then removes each node from its parent inside the same foreach that adds it to the list. Detaching nodes while iterating an XmlNodeList can skip entries. So I collect every element first and remove them in a second loop over the collected list. This matches what I'm doing for the external-option children elsewhere. Later, the code appends primaryModule whenever the document has no module[@primary='true']. When the input never had a primary module, primaryModule is probably null, and AppendChild(null) throws.

Rather than invent a primary module, I only append when primaryModule is not null. The test should take the long interim document, strip the primary attribute from its first module, and divide it at 350 with 1. It should assert that no "head" text ends up in the result.